The range control's value-handling code uses a generic local named `num` in three places: the method that applies a pending minimum value, the one that applies a pending maximum value, and the `IsValidDoubleValue` validator. A reader has to trace each method to learn what `num` holds. Each local should be named for the value it carries, so the min/max snapping logic and the validation read on their own. This is a readability cleanup only. Behaviour must stay exactly the same.

Today the pending-min path checks that `PendingMinValue` lies within minimum and maximum and does not exceed the current `MaxValue`. It copies the value into `num`, snaps it to the nearest multiple of `FrameRate` when `FrameRate` is non-zero, and writes `num` to `MinValueProperty`. The max path mirrors this with `PendingMaxValue`, requires it to be at least `MinValue`, and writes to `MaxValueProperty`. `IsValidDoubleValue` casts its argument to double into `num` and rejects NaN and infinity. Three different meanings share one opaque name, and in the two near-identical setter bodies it is easy to lose track of which bound is being built.

I am renaming only the locals. They become `newMinValue` and `newMaxValue` in the two setters, which says both which bound is meant and that it is the candidate to be written. In the validator the local becomes `value`, since it is just the value under check. I considered pulling the shared snapping into a helper, since the two blocks are duplicates. I'm leaving that for later so this edit stays a pure rename with no change in logic or call structure. The existing comment about rounding to the nearest `FrameRate` multiple still reads correctly against the new name.

Nothing else should need to change. The locals are method-scoped, and the new names should not collide with anything in those methods, but I will still confirm that. Existing tests of the snapping and the validation should pass untouched. That includes a requested min of 1.23 with `FrameRate` 0.04 snapping to 1.24, an unsnapped value when `FrameRate` is 0, and NaN or infinity being rejected.